The display wrapper class does not expose the display events. Code that holds a display object cannot subscribe to Open, Click, BeforeSave, Activate, Scroll, TimeRangeChange and the rest straight from that class; it has to go through the event interface instead. I want every EDisplay event published as a public event on the display class, with the same names the event interface uses, as the XY plot wrapper does for its events. The existing Activate and Scroll methods must stay callable through IDualDisplay with their current dispatch IDs.

Right now the display class exposes the IDualDisplay members as public virtual extern methods, including Activate() at DispId 0x25 and the 32-bit Scroll(int, int) at DispId 0x12. The versioned interfaces such as IDualDisplay_v2_2 are already implemented explicitly, for example the MouseIcon, MousePointer and Datasets properties near the end of the class. Nothing on the class itself publishes the EDisplay events, although the event provider implements EDisplay_Event and its add and remove accessors are being turned into real event accessors in the same effort.

The problem is names. EDisplay_Event declares events called Activate and Scroll. C# does not allow a public event and a public method with the same name in one class, so the events cannot be added as long as Activate() and Scroll(int, int) stay public. One of the two has to become an explicit interface member. I am making the methods the explicit ones, as IDualDisplay.Activate and IDualDisplay.Scroll. Two reasons. The events have to carry exactly the EDisplay_Event names, or the class will not line up with the event interface that the provider and the sink helpers are built around. And the methods are still reachable through IDualDisplay, which is how COM clients reach them anyway. Renaming the events instead, for example with a suffix, would break that match. I am also extending the comment above Scroll so the next reader knows why these two are explicit.

I am adding the events themselves as public virtual extern events, one for each EDisplay_Event member, each with its EDisplay_*EventHandler delegate. This matches the pattern used for the EXYPlot events on the XY plot wrapper. The full list runs from Open through TimeRangeChangeUTC, covering the connection, connection-point, attachment and symbol attach/detach events. It has to match the event interface one for one, or the class will not compile as an implementation of it.

One edge case: this is a source-breaking change for callers who write display.Activate() or display.Scroll(x, y) on the class type. After the change they need a cast to IDualDisplay. That cost is unavoidable if the events keep their names. Only the IDualDisplay.Scroll overload moves. Any scroll members on the older versioned interfaces are separate. I still need to check whether the class has any other public member named Activate or Scroll, for example from another interface, because that would collide with the events in the same way. I also need to check that the class declaration lists EDisplay_Event, and probably a ComSourceInterfaces attribute, so the runtime wires the events to the provider. Those parts are outside the hunks I am editing.

The extern event declarations depend on the delegates and the EDisplay_Event interface being defined with these exact type names. They come from the new event-interface file and the reworked provider, so the delegate names there need to agree with what I write here.

A test should use reflection to confirm three things. First, the display class exposes a public event for every event on EDisplay_Event, with matching names and handler types. Second, the interface map for IDualDisplay still routes Activate and Scroll to class methods that keep DispIds 0x25 and 0x12. Third, the class no longer has a public method named Activate or Scroll. A compile-level check that the class satisfies EDisplay_Event would catch any event that is missing or misnamed.